The 3D map sample's view controller is hard to read because its names are unclear. The map view is called `MapIt` and the location manager `cllmgr`. In the location handler there is a redundant `BuckIt` copy of the fixed coordinate, and the camera points are called `Cam1`, `Looking1` and `mapcam`. Since this is sample code that people learn from, please tidy it so the names say what each thing is. Behaviour must not change: the same region, the same camera eye and target, the same 500 m altitude, and monitoring still stops after the first update.

Today `ViewDidLoad` creates an `MKMapView` sized to `View.Bounds`, stores it in `MapIt` and adds it to the view. It also builds a `CLLocationManager` called `cllmgr` that starts significant-change monitoring. `HandleLocationsUpdated` sets the `Buckhead` coordinate to a fixed point and then copies it field by field into `BuckIt`, which adds nothing. It stops monitoring, sets the region from that copy, and then builds `Cam1`, which is another identical copy used as the eye, and `Looking1`, the target offset 0.01 degrees south and west. Last, it creates an intermediate `mapcam` only to assign it to `Camera`. None of this is wrong; it is just noisy, and a reader cannot tell which coordinate is the eye and which is the target.

I'll rename the fields to `mapView` and `locationManager`, which are the usual lowercase names for private fields. I'll drop `BuckIt` and pass `Buckhead` to `MKCoordinateRegion` directly; `CLLocationCoordinate2D` is a value type, so the copy never guarded anything. I'll rename `Cam1` and `Looking1` to `eye` and `target` so they match the roles in `CameraLookingAtCenterCoordinate(target, eye, 500)`. I'll also inline the camera assignment. I could remove the `eye` copy too and pass `Buckhead` as the eye, but keeping a variable named `eye` makes the camera call read clearly, so I'll keep it.

Some things stay exactly as they are. The existing comments about only the first update driving the map, and about the 500 m altitude, still hold, so I leave them alone. The argument order into the camera factory must stay target first, eye second, or the view would flip. The `Buckhead` variable name and its hard-coded value also stay, because the task is only about readability. Both fields are private, so the renames probably reach nothing outside this class, though I should still check whether any nib or outlet binding refers to `MapIt` or `cllmgr`. That seems unlikely, since both fields are created in code.

There is nothing new to test in terms of behaviour. A quick manual check is enough: the map should still open at the same region with buildings and pitch enabled, and the camera should still look from the fixed point toward the south-west at 500 m. If the sample has any UI test, it should confirm that the camera's centre coordinate equals the offset target.